The batch command-line parser still refers to value names of the tool's own enums that are out of step with the names used elsewhere. This covers the kind of data, the data format, the compression and the character encoding. Because of the mismatch, the program probably does not build, so the new command-line tests cannot run the executable. The parser should use the current names and keep its behaviour exactly as it is. That includes which option switches an operation to a file or a database, how -format and the compression flags are read, and which errors stop a run.

The argument loop sets up each operation in stages. Almost every file or database option (srs, date, host, datenbank, schema, username, passwort, port, dimension, dbsrs, kodierung) first checks whether curOper.Daten still has its "not yet known" value. If it does, the option fixes the operation as Datei or Datenbank. If the operation already has the other kind, the option warns or switches it over. The executor choice near the end also uses that value to pick between "Art der Daten zur Operation unbekannt" and "ist nicht angeschlossen". Today all of these checks name Datenart.Unetikettiert. The format mapping names Datenformat.AltText for "cte". The compression prefix picks between Datenkompression.Komprimiert and Unkomprimiert. The encoding mapping turns Oklabi_NET.eKodierung into Zeichenkodierung.Utf8, Iso1_Latin1 or CP1252.

These names no longer match how the enums are meant to be spelled. The intended names are Datenart.Unbekannt, Datenformat.CTE, Datenkompression.gz and Ohne, and Zeichenkodierung.UTF8, Latin1 and Windows1252. Probably the enum definitions and the new tool class already use those, which makes this file the odd one out. I still want to open the enum declarations and confirm the exact spelling before renaming. The renames do not change how the parser decides anything.

I could add aliases to the enums so the old names keep compiling. That would leave two names for each value, and ToString would print only one of them. That matters here because the repeated-compression warning prints curOper.Kompression.ToString(), and similar messages may print Format or Daten. I would rather have one name per value and update every use. A side effect is that the compression warning now prints "gz" or "Ohne" instead of the longer words. That is acceptable, but a test that matches this text has to expect the new spelling.

One edge case needs checking. Every branch relies on a new operation starting with Datenart.Unbekannt, so that the first datei or host option decides its kind. If Unbekannt is not the default value of a fresh operation, every first option would go down the "switch with warning" path. I need to confirm how the operation class initialises Daten. Datenformat and Zeichenkodierung each have their own Unbekannt too. They are separate enums, so the shared word causes no conflict. The encoding fallback to Zeichenkodierung.Unbekannt stays unreachable from GibKodierung, as the comment already says.

Other places need the same rename: any file that still spells the old names, probably the executors and wherever Operation is declared. Everything has to build together, because the tests run the built OKSTRA-Skript.exe under mono from the src/bin folder.

The tests should fix the behaviour in place rather than the names. A bare "-datei" before any operation must still report "Dateiname angegeben, Operation unbekannt." An unknown format such as json must give "Datenformat unbekannt: json". "-kodierung ebcdic" and "-port x1" must fail with their messages. In every one of these cases "Fehler in Kommandozeile, es erfolgt keine Aktion." must appear and nothing may be imported. "-u" given before any operation must produce "Datenkompression angegeben, Operation unbekannt." "-format cte" must be accepted and must not count as a syntax error. With that, a run like "-import -datei fehlt.xml -export -datei x.cte -format cte" reaches the pre-check and reports the missing import file.